The prompt separator value that picks billing-instruction and reservation-history prompts is referred to in many different ways across the code. In the Analysis class it comes from a Promptsep object. Every place should use one shared definition, so that the check-in slip and reservation history queries select the same prompt group as the reservation form.

In Analysis, the check-in slip query fills varBillingInstructionIDPromptSeparator with Promptsep.BillingInstructionPromptSep. The reservation history query fills varPromptSaperator with Promptsep.ReservationHistoryPromptSep. Elsewhere, the frmReservation code is moving to AppENUMS.PromptSeparator.RESERVATION_TYPE and BILLING_INSTRUCTION. Those replace the scattered Prompttype, MainPrompts and PromptCategory names. I'll point both Analysis replacements at that same PromptSeparator enum, so one definition drives every prompt lookup. I'm replacing the references rather than keeping the separate Promptsep values around. Keeping them would leave two sources of truth that could drift.

The history query ends up using RESERVATION_TYPE. I assume the old ReservationHistoryPromptSep meant the reservation-type group. That's an inference, and it needs checking against the stored values. Replace is called on a string, so the enum member probably turns into its numeric value. That should match what the SQL placeholder expects, but I'll confirm the numbers equal the old ones. A test should check that both queries produce the same separator values as before.